The grid sample's controller keeps its orders in a shared static list that every request reads and edits. When several users page, insert, update or delete at the same time, requests step on each other. A read can fail partway through because another request changes the list mid-enumeration. Edits can be lost. An update for an order ID that no longer exists throws a null reference instead of giving a clean answer. Concurrent grid operations should leave the list consistent and every response well-formed, and an update for a missing order should get a not-found response.

Right now `order` is a shared list that `GridFeatures`, `UrlDataSource`, `Update`, `Insert` and `Delete` all touch with no coordination. The readers already call `ToList()`, so the view and the data operations work on a copy, but taking that copy enumerates the live list. A concurrent `Insert` or `Remove` can break that enumeration. `Update` does a lookup and then writes several fields, so it can interleave with another writer. `Insert` serializes the live list itself with `Json(order)`, which means the enumeration happens during result execution, after the action has returned. `Update` also dereferences `ord` without checking it, so a key that was deleted, perhaps by a concurrent request, throws.

The smallest fix that fits the code is to take `lock (order)` around each access. Every critical section is short: a copy, a lookup plus field writes, an insert, a remove. A concurrent collection would not help here, because `Update` mutates fields on the item and needs the find-and-write step to be atomic. In `GridFeatures` I include `BindDataSource()` inside the lock, since it probably repopulates the same list. That needs checking. In `Insert` I return `Json(order.ToList())` so the snapshot is taken while the lock is held. `Delete` keeps its behaviour of passing a possibly null result to `Remove`, which leaves the list unchanged. In `Update` a missing order now returns `HttpNotFound()`. The `NorthwindDataContext` query stays outside the lock because it doesn't touch the shared list. Any other place that touches `order`, here or in other files, needs the same lock.

Tests should run concurrent inserts, deletes and `UrlDataSource` reads and check that nothing throws and the final count matches. A further test should check that `Update` with an unknown `OrderID` returns a 404 rather than throwing.